The panel code that builds scrollable content lists carries needless noise: a unit scale is spelled out as a freshly built vector, and integer layout heights carry explicit float casts. We want these spots written in the plain, idiomatic Unity form, with no change in behaviour, so they are easier to read and stay consistent across panels.

In AkusePanel each spawned content object gets its localScale set to a newly constructed Vector3 with all ones, which is exactly what Vector3.one gives. The else branch that sizes contentParent computes 130 * (count / 3 + 1) + 60 in integer arithmetic and then wraps it in a (float) cast before passing it to the Vector2 constructor. That cast adds nothing, because an int converts implicitly to float there. The integer division in count / 3 is the one thing I must not touch. It happens before any conversion either way, so the height stays the same. I am only making the code cleaner, and behaviour does not change.

The same patterns appear in SoubiPanel's height sizing and GirlPanel's localScale, so I tidy those too for consistency. A test would assert that for a given count the sizeDelta height matches the old value, including counts that are not multiples of three, and that spawned items have unit scale.